When the dynamic entity assembly or its symbol file cannot be read or is malformed, for example because a rebuild left a locked, missing or half-written file, creating a dynamic entity instance throws instead of failing cleanly. Loading should be logged and reported as a plain failure, leaving no half-set activation state, so the caller can recover or retry.

Today CreateDynamicEntityInstance reads the dll and pdb bytes through FileHelper.ReadAllBytes and passes them to Assembly.Load in one unguarded call. If either file is missing, locked or truncated, an IOException or BadImageFormatException escapes the method. At that point earlier steps have probably already set part of the activation state, and the "done" log line, the _currentFileName update and the record of loaded dlls never run. The method already reports failure by returning false, so I wrap just this load. I catch only IOException and BadImageFormatException, because those are the errors expected from bad or unreadable files. Anything else is a real bug and should still propagate. On a catch I log through AddLog with the exception message, call ClearDynamicEntityActivationState and return false. I don't go further and retry or fall back to a path-based load, since loading from bytes is deliberate: it keeps the file unlocked so cleanup can delete it.

I still need to check that ClearDynamicEntityActivationState resets everything set before this point, and that callers handle a false return properly. Note that FileNotFoundException derives from IOException, so a missing pdb is covered too. Tests should feed in a corrupt dll and a missing file, then assert the method returns false, the state is cleared and _currentFileName is unchanged.